The computation helper classes for investment tax allowance deductible, investment tax allowance, deferred tax assets, industrial adjustment allowance and similar schedules only accept their one specific form type. Their initialize, retrieve, save, delete, validate, check-row and next-period routines are typed to that form. So no other screen can reuse the same logic, such as a redesigned or alternate version of the form with the same controls. We want these routines to accept any form instance that exposes the expected controls. That would let more than one screen drive the same computation and persistence code without duplicating it.

Right now every public routine in clsInvestmentTaxAllowanceDeductible takes inForm ByRef as a Trx_InvestmentTaxAllowance_Deductible. That covers gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord and gf_CheckRow, plus the private retrieveNextPeriod. The bodies reach into the form's controls by name. The sibling classes do the same with their own form types, for example clsDefferedTaxAssets poking inForm.txtBalBF.Text in InitializeValue. Because of the strong typing, only that exact form class can be passed in. A second screen with the same controls would need a copy of the whole class.

The least invasive fix is to widen the parameter to Object in every one of these signatures and leave the bodies alone. Member access like inForm.txtSomething.Text then goes through late binding, which probably requires Option Strict to be off in these files. I need to check that, since with it on the bodies would stop compiling. An interface or common base form would be tidier and keep compile-time checking. But it would mean declaring every control each routine touches, across several forms and helper classes. Late binding matches how the methods are already written and keeps the change uniform.

There are consequences. A typo in a control name, or a passed form that lacks a control, now fails at run time with a missing-member exception instead of at compile time. Where a routine has a Try/Catch, it will swallow or report that depending on how it already handles errors. These methods are declared Overloads, presumably over base-class versions. If a base overload already takes Object with the same shape, widening to Object could collide with it or change which one is picked, so I have to check the base class signatures. ByRef with Object is also stricter about the argument: callers passing a variable typed as the concrete form may now hit a ByRef type conversion. VB usually handles that through copy-back, but it is worth confirming that existing calls still compile and resolve to these methods.

The same change has to happen consistently in clsInvestmentTaxAllowance, clsDefferedTaxAssets, clsIndustrialAdjustmentAllowance and any similar classes, including private helpers like InitializeValue and retrieveNextPeriod, so that nothing still demands the concrete type. For testing, I would drive each routine with the existing form and confirm initialize, retrieve, save, delete and check-row behave as before. I would also pass a different form carrying the same control names and check it works too.